Several things in the level scene's gameplay setup misbehave. Blimp enemies get the generic sky spawn area instead of their side lane. Mini missiles start inside the tap wall and don't reliably reach their buildings. The buff announcement ("+1 Nuke") stays on screen after it has been shown. A tap while paused falls through the pause screen to the game. Side-button powers bought in the shop ignore the bought upgrade's cooldown. Flak lasts too briefly. I want blimps to cross the sky, minis to hit the city, buff text to fade, the pause screen to catch taps, bought upgrades to take effect, and flak to last 15 seconds.

SpawnArea chooses each launcher's area from the prefab's components. The blimp branch checks `prefab.GetComponent<BasicBlimp>()`, and inside it checks `GetComponent<BossBlimp>()` to decide the target range. The blimp script probably sits on a child of the prefab root rather than on the root itself. In that case the check returns null, and blimps fall through to the default area, from -22 to 22 on x and 36 to 40 on y. They never get the side lane at x = -34 or the crossing target. Switching both checks to `GetComponentInChildren` catches the child as well as the root, so I don't have to rearrange the prefab. I leave the other branches (Boss, Cockpit, PlaneStrafe, Beam) on `GetComponent`, because they aren't part of this problem.

Mini missiles currently take the default area, which has z = 0 on both ends. That puts them in the same plane as the tap wall, so they start inside it and may collide with it before they reach a building. I'm giving MiniMissile its own branch that sets only z to 10 and keeps the default x and y. That places it behind the wall, so it starts outside the wall and meets its building first. The branch sits before the Beam branch in the else-if chain. Other missile kinds stay as they are.

The stage title already fades through FadeOut with a dfTweenFloat. The buff announcement label is created and written to but never hidden. I'll attach a dfTweenFloat to the BuffAnnounce object and call FadeOut with the same 1.25 and 0.5 arguments the stage title uses. Whoever sets the buff text probably needs to replay the tween, and I should check that separately. The pause panel is built with the plain `Panel` helper, which most likely gives it no size, so a tap goes straight through to the gameplay layer. I'll build it with `Control<dfPanel>` at 0, 0, 1024, 768 so that it covers the screen and absorbs the click.

The power bug is about ordering. SideButton adds the ActivatePower component while the scene is being built, which happens before the shop. Its Start then reads the cooldown before the player has bought anything. My fix is to create the power disabled and have GameplaySideButton.StartGame set `Power.enabled = true` for available powers only. Start then runs after the shop and sees the bought upgrade. Unbought powers never start at all, which is fine because their buttons are hidden. I could instead have the power re-read the upgrade on each use, but that spreads the fix across every power subclass. Flak's Duration goes from 6 to 15 seconds. Interval, Radius and Explosion stay the same.

One edge case: anything else that calls into a power before StartGame would now find it disabled. Update won't run on it, but direct method calls still work, so the click path through GameplaySideButton should be fine once play has started.

Tests should check several things. An unshot blimp crosses the sky and leaves. Three mini missiles land between 15 and 30 damage on the city. The buff title is gone a second after it shows. A power test should buy Restock and Emergency Repairs through the real shop, not by calling OnBuy before New Game, and should compare against the full missile count read from the game rather than a fixed 9.